The video merge only ever joins two clips. If the user picks more, the extras are passed as inputs and then ignored. Replacing an existing file can leave ffmpeg waiting on its own overwrite prompt, or failing. A failed merge is still reported as "Success". Merging should take every chosen file in list order, overwrite the output the user already agreed to replace, and report ffmpeg failures.

The command builder adds one -i per entry in FileList. The filter_complex string, though, is fixed to "[0:v] [0:a:0] [1:v] [1:a:0] concat=n=2". Any third or later input is loaded and then dropped. I'll build the stream labels in the same indexed loop that adds the inputs, so [i:v] [i:a:0] always match input i, and set n to FileList.Count. I'm keeping the one-concat approach rather than chaining pairwise merges. It needs a single ffmpeg run and no temporary files. Every clip now has to carry an audio stream, and that was already true of the first two clips before.

The save dialog has already asked about replacing the file, so passing -y is right. Without it, ffmpeg probably stops and asks on its own, with no console to answer. After WaitForExit I'll check ExitCode and return an error string with the code in it instead of "Success". Then VideoMergeForm's existence check can no longer be fooled by an old file left at the path, and its comment should say so. A test should merge three clips and check the output has all of them. It should also cover overwriting an existing target, and check that a bad input yields the error result.